The battle victory phase and the consumables phase each carry their own copy of the code that finds the waiting panel, or creates and registers it on first use. The victory phase also stores the surrendering client's ID but never uses it, and the consumables phase keeps a field for the zoom button that it only touches in its constructor. The duplication and the dead state make these phases harder to read and maintain. They should share a single way of getting the waiting panel and drop the state they do not use, with no change in behaviour.

Right now both ClientBattleVictoryPhase and ClientBattleConsumablesPhase ask m_panelManager for a WaitingBattlePanel in their constructors. If there is none, each builds one from the "WaitingPanel" object found under ClientComponent.UIRoot and adds it to the manager. The two copies are the same. I'll move that logic into the ClientBattlePhase base class as a protected helper, since every phase already has m_panelManager there. Each constructor then needs one call. Phases that need the panel still create it lazily on first use and share it afterwards, as they do today. I could build the panel eagerly somewhere else, but keeping it lazy and in the base class matches how the phases work now.

In the victory phase, m_surrenderClientID is set from the constructor argument and again in ProcessServerMessage, but nothing reads it, so I'll remove the field. The StartVictory message still carries the surrender line between the winner and the experience. The reader must still consume that line, or ArmyExperience.Deserialize would get the wrong line. So I'll keep the int.Parse call and discard its result. That also keeps the current behaviour on a malformed value. I'll update the doc comment to say only the winner and experience matter. The constructor keeps its surrenderClientID parameter, probably because it still feeds the outcome message, and callers need no change. In the consumables phase, m_zoomButton is only used to activate the button in the constructor, so I'll use the parameter directly.

A test should confirm two things. First, when both phases run in one battle, they end up with the same registered WaitingBattlePanel and not a duplicate. Second, a StartVictory message still parses the winner and the experience correctly.